The "Lista de Familias" screen no longer matches the shared pellaVo library. The library's form-kind and editor-kind enumerations have new member names. This screen still refers to the old ones for its data kind, its grid and its three column editors (code, name, status), so the screen has to move to the current names to build and open again. Nothing visible should change: the same grid titled "Lista de Familias" should appear in the same place, with the same bound columns and the same help caption and message. The other list and card screens are being moved to the new names at the same time.

The constructor sets gsGenericDataKind to gsGenericDataKindEnum.GK_SIMPLE. The view setup then adds a grid editor with EditorKindEnum.EK_GRID, named Gr_Familias and bound to the "main" data source. Three EditorKindEnum.EK_SIMPLE editors follow: Ed_Codigo, Ed_Nombre and Ed_Estado. Each finds its parent by looking up Gr_Familias by name and binds to one field of "main": Codigo, Nombre or Visible. All of these names are written out in full through pellaVo.gsEnum, so this file depends directly on the member names in the library.

The cause is that pellaVo.gsEnum has dropped its mix of prefixes. The sibling screens carry several different old spellings, such as Plano, gsMainDataManager, gsGenericDataKindMaster, edtGrid, edtEdit, edCheck and gsEditorKindGridView. The library now offers one set of plain names, and the old members probably no longer exist, so this screen will not compile until it uses the new ones. The other list screens use gsGenericDataKindEnum.Grid for their data kind, and this one is a plain list, so I set it to Grid as well. The grid editor becomes EditorKindEnum.Grid. For the three column editors I use EditorKindEnum.Text. The card screen uses Edit for a field it edits on a tab, but here the editors are columns inside a grid, and Text looks like the right kind for that. I still need to read the enum to confirm that Text and Edit mean what I expect.

I am not adding an alias or a compatibility layer for the old names. The other screens are being updated directly, and keeping the old members would leave two names for one thing. This file also needs no new using directive, because it qualifies every enum reference fully. That differs from two of the sibling files, which switch to using static pellaVo.gsEnum. I change only the enum members and leave positions, sizes, captions, domain names such as DM_CODIGO_20, DM_NOMBRE_60 and DM_ESTADO, and field bindings as they are. Keeping the change that narrow makes it easy to review.

Order matters here. The column editors find their parent with EditorCollectionFindByName("Gr_Familias"), so the grid must still be added first under exactly that name. If it is not, the lookup probably returns nothing and the columns end up without a parent. The new kind values must also lead EditorAdd to the same overloads it chose before. The grid call passes a data source, a boolean and a string, and the column calls pass a field and a domain, so the overload choice depends on the argument shapes and not on the enum member. It is still worth checking that no overload now branches differently on Text compared with the old simple kind.

A test should open the screen and check the following: the data kind is Grid; Gr_Familias exists as a grid editor bound to "main"; and Ed_Codigo, Ed_Nombre and Ed_Estado are children of that grid, bound to Codigo, Nombre and Visible with their domains. A full-solution build will also catch any reference to an old enum member that was missed, here or in the other screens.